The Level1 waves do not play out properly. When a wave starts, the creeps should spawn, walk their formation paths at their speed class, and take damage when hit. Creeps that escape should cut the city shield and feed the end-of-wave report, and the game should move on to the next build phase or to the fallen-city screen. Preview and the time-speed buttons should also behave. The scene setup needs to supply whatever the wave code relies on.

The scene builder already sets up the shared creep resources: the basic health indicator, an empty StandardAnimations array, the ground and air creep packs, and the wedge formation. It leaves the two PopupText prefabs, PopupTextStandardDamge and PopupTextImpactDamge, unset. The game probably spawns one of these whenever a creep is hit, so a null prefab likely breaks the wave partway through. That would explain why pressing Go today drops straight to a report showing "Bounty Awarded 0". The odd spelling of those field names is unclear, but other code reads them, so I keep it.

I will follow the pattern HealthIndicatorPrefab sets: a small helper builds the popup with PopupTextPrefab and gives it the "PopupTextShow" clip through Clips. I call it once per field with distinct names, PopupTextDamage and PopupTextImpactDamage, so each prefab can be told apart. I also spread the wedge's three nodes wider, to (0,0,1.5) and (±1.5,0,−1), and leave PathTraverseSpeed and PhysicalLength at 4. My guess is that creeps with real colliders and rigidbodies packed at the old ±1.2 spacing push into one another.

The tests should check the following. Nothing should be located by where before Go. Ground creeps should advance, and air creeps should advance faster. Nine escaped small creeps should leave the shield at 82%, with "Bounty Awarded 27" and "Damage to Shield 18", and wave 2 of 3 should be ready. Three undefended waves should end in "The City Has Fallen". Preview should show the creeps and then hide them. TimeNormal, TimeFast and TimeFastest should give increasing distances. The existing Level1 tests also need updating: pressing Go no longer shows a bounty line, and in continuous mode a creep appears only once the first structure is built.